Assigning null to the series title font, value text font, or units text font on this chart view throws a NullReferenceException instead of clearing the font. Clearing a font should be allowed, whether from code or through an MVVM binding that resets the value, and the view should keep working afterwards. Separately, a view restored from serialized state ends up without its pending-handlers collection, which can break later operations. It should come back fully initialized.

Each font setter disposes the old reference, stores the new value in the ref field, and then calls jdpdw() on that ref field to get the resolved font. When the incoming value is null, that last call runs on null and throws. The link call is already guarded: yspxo(self) only runs when val is non-null. The resolve step isn't, and that's the only gap. I'll make the cached field null when val is null and call jdpdw() otherwise, in the series title, value text, and units text setters. The units setter never calls yspxo, and that difference is deliberate according to its own comment, so I'll leave it alone. I'd rather not substitute a default font here. A null cache is probably already tolerated by the rendering code, but I still need to check that the code reading m_fontSeriesTitle, m_fontValueText and m_fontUnitsText handles null.

The restore path rebuilds the three cached fonts from their refs by calling jdpdw() on each. It does not recreate m_pendingHandlers, and its own comment notes that non-serialized fields come back zeroed. I'll construct a fresh ryebr there next to the font rebuilds. The type's real meaning is unclear from its name, but it matches what the constructor probably does. I should confirm that against the constructor.

Tests should set each font to null and expect no exception, with the cached font null afterwards. They should then set a real font and check that it resolves. They also need to round-trip the view through serialization and exercise something that uses the pending handlers.